The loop that turns an alignment's station equations and a profile's PVIs into gradient records uses local names that mislead. A variable called `stationback` actually holds the station-ahead value, the elevation is called `ch`, each PVI is `vip`, and there are garbled names like `newradiu`, `chainAge`, `pp1` and `calculatedpoint`. Anyone checking the station-equation flag or the vertical-curve length has to decode these first, which invites mistakes. The names should say what each value is. The records produced must stay exactly the same.

The code walks two sequences. For each station equation it reads `SE.StationAhead` into a local, asks the profile for the elevation at `SE.RawStationBack`, and sets a point index of 1000 when ahead exceeds back, or 10000 otherwise. It then adds two `GradientRecord`s, one at the back station carrying that flag and one at the ahead station with 0. For each PVI it parses a chainage from the equation-aware station string. Tangent or None PVIs add one record with no radius. Circular PVIs add a record with a signed radius, negative for sag, and a length equal to the straight distance from the curve start to the PVI point in the station-elevation plane.

The problem is the names. `stationback` is the worst because it holds the ahead station and sits in an expression that compares it with `SE.StationBack`. A reader can easily think the comparison is back minus back, or that the two records are swapped. `ch` hides that the value is an elevation. `vip` reverses the acronym used by `prof.PVIs` and `PVIType`. `newradiu` is truncated, and `chainAge` has odd casing. `pp1` and `calculatedpoint` say nothing about being the curve start and the PVI location.

I plan to rename these locals: `stationAhead`, `elevation`, `pvi`, `newRadius`, `chainage`, `curveStart` and `pviPoint`. I am leaving `pointindex`, `pvilength` and `vc` alone because they already read acceptably, and renaming them would only widen the change. I considered pulling the two loops into helper methods, or folding the sign logic into a small function. That would change structure, not just naming, and make it harder to confirm nothing moved. Plain renames keep every expression, argument order and constant in place. The comments about ordering, the 1000/10000 flag and the distance example stay as they are and now match the names better.

The risks are scoping ones. `elevation` must not collide with anything else in the enclosing method, and `pvi` and `chainage` likewise. I still need to check the rest of the method for existing locals with those names, and for any later use of the old identifiers outside these loops. If one did exist, the compiler would catch it, but I want to be sure of it before building. Each renamed variable is declared inside its loop body, so any leftover use beyond the loops would fail to compile rather than silently change meaning. No other file should need to change.

A test should pin down the exact record sequence for a known profile. Take an equation with ahead past back, which should give 1000 then 0, and one with ahead behind back, which should give 10000. Add a tangent PVI with zero radius and length, plus one sag and one crest circular PVI to check the radius sign. The length for a start of (100, 10) and a PVI of (150, 10.5) should be about 50.0025. The output should be identical before and after the renames.